The startup check that detects the very first run reads the setting that holds the install date as if it were a yes/no flag. Because of this the first-run branch may run again on later starts and rewrite the stored install date. First-run detection should rely on a flag of its own.

At startup the code calls G.Sk.GetValue<bool> on "SettingKeyVeryFirstTimeInstallDate", with a default of true, so a missing key counts as a first run. Inside the branch it stores DateTime.Now under that same key. On the next start the key exists but holds a date, not a bool. What GetValue<bool> does with a value of the wrong type still needs a look. If it falls back to the default, every start looks like a first run and the install date is overwritten each time. The fix is to read a separate key, "SettingKeyIsVeryFirstTimeInstall", and keep the date key only for the date, since other code reads it as a DateTime.

I also need to check that something writes the new flag as false once first-run setup is done. Otherwise the missing key keeps returning the default of true. The `using AbCommons.Extensions` looks unused here, so I am dropping it and will confirm the build. A test should show that a fresh store enters the first-run branch once, that a second start skips it, and that the stored install date stays unchanged after that second start.